The tests cover a practice that is closed during a raid, derby or team battle square and then reopened. They do not cover a practice closed while its team battle attack request was already being sent. When the game reopens in that state, it should go into the batting game again. At the end it should send the attack it kept, exactly as it was, and not a new score from the replay. Without a test for this, a resend that carries the replay's damage, or a new connection id, would go unnoticed.

KeepInterruptedRaid builds the saved practice state for a square that was interrupted, encrypts it and writes it under persistent/Documents. For the derby and team battle squares it reshapes the state based on the request string. When it sets up a team battle it copies the event points and removes raidInfo. PlayRaid launches the member's session with that kept state, taps through the "練習中斷" dialog, plays the batting game and returns what the request reported under the score key. Each saved state is fixed by the minigame type and the request. A test cannot ask for any other phase.

The case I want is a save taken mid-request. The phase is 8, TeamBattleAttack, and the team battle's pending attack request is stored in the state. To write that, the test has to change the state after KeepInterruptedRaid has shaped it and before it is encrypted. I could add another request-string branch inside KeepInterruptedRaid. That would mix a one-off scenario into the shared setup, and the next resume phase would need a branch of its own. A better choice is an optional Action<JObject> called keep. KeepInterruptedRaid invokes it on the state just before writing. PlayRaid takes the same parameter and passes it through to the launch callback. Both default to null, so the existing callers and their saved files do not change.

The new test plays the team battle square without swinging. In the keep callback it sets resumePhase to 8. It then puts a teamBattleAttackRequest under state["teamBattle"], with parameters whose values differ from what a no-swing play would produce: damage_dealt and raw_damage_dealt of 130, event_id 2871, minigame_type 1, is_apply_bonus_damage 0, and connection_id "kept-2871". The practice_token is copied from practice/prepare_start.json, so the server side probably still accepts the request. The test asserts that the damage returned is 130. It also asserts that the server log contains the kept connection id, which shows the stored request was sent rather than a new one being built.

The state["teamBattle"] object exists only because the request is practice/team_battle/attack, since that is the branch that builds it. If the callback ran before that branch, indexing teamBattle would throw, so it has to be the last step before the files are written. I should check that the game's real save format uses the names teamBattleAttackRequest and resumePhase as written here. I also need to confirm that the phase value 8 really means TeamBattleAttack in the game's enum. If either is wrong, the test could pass only because the replay happened to send 130 as its score. That is why the kept damage is set well away from what a play without swinging would report.

The test should pin down three things. The reopened game still shows the interrupted-practice dialog and reaches the batting game. The final request reports the kept damage, not what the replay scored. The request goes out with the kept connection_id. The existing tests stay as they are and act as the guard that the default null callback changes nothing.